Several behaviours in the accounting screens have no tests, so a regression could come back unnoticed. Buka Data should ignore a header click or an arrow key when no company is listed. Simpan Periodik should save a balanced journal whose amounts only differ as doubles (0.1 + 0.2 against 0.3). It should also stop completely, without rewriting any lines, for an edited journal dated before the accounting period. Setup Akun Penting should show an empty pharmacy account for a department that has none, not the one from the department shown before. Please add regression tests for these.

This test class already has helpers I can reuse. Connect opens the database and Field<T> reads a private control or field from a form. TransactionTests.LogIn sets up a session, and TransactionTests.Call invokes a private event handler by name. The last test so far checks GetTahunBulan. None of the existing tests touch frmBukaData, the periodic save of frmGeneralLedger, or frmSetupAkunPenting, so I add four facts at the end of the class.

For Buka Data, the failure I want to rule out is a handler that indexes into the rows. A header click arrives with row index -1, and a key press can arrive while the list is empty. I clear dataGridView1 and call dataGridView1_CellClick with DataGridViewCellEventArgs(0, -1), then dataGridView1_KeyUp with Keys.Down. The test asserts nothing. It passes as long as neither call throws, which is the behaviour I care about.

The fractional journal covers balance checking on doubles. The journal has two debits of 0.1 and 0.2 and one credit of 0.3. As doubles the two sides differ by a tiny amount, so an exact equality check would reject a journal that is really balanced. I open a new journal with JurnalUmum(false, "-1") and show the form so the grid is live. I fill dgvJurnal with ACC_CODE and DEBIT or KREDIT values, take _idGenjur, and call btnSimpanPeriodik_Click. Afterwards I count the jurnal rows for that genjurid and expect "3". I read the count first, then delete the jurnal and genjur rows, and only then assert the count. That way the cleanup runs even when the count is wrong. Going through the handler instead of a lower-level save method keeps the test on the path a user actually takes.

The before-period case needs a journal I control. I insert a genjur dated 2000-01-15 with two balanced 500 lines. The id is built from DateTime.Now.Ticks so repeated runs don't collide. I assume that date falls before any configured accounting period, but I should confirm what the period check compares against. I open the journal with JurnalUmum(true, id), call the periodic save, and expect the line count to still be "2". A save that deletes the old lines and then fails the period check part-way would leave zero or a different count. The test pins the rule that the save either finishes or changes nothing.

For Setup Akun Penting, the risk is a text box keeping its value across loads. I upsert an acc_config row with keterangan AkunPenting.KetApotekTuslah for department 97 and call LoadAkunPenting(97, "IDR"). First I check that txtApotekTuslah.Tag holds 601-0002-01, which proves the load works at all. Then I load department 98 and expect the Text to be empty. This relies on department 98 having no tuslah account in the test database, which I need to verify. A MainForm is created alongside the setup form, probably because the setup form reads from it. I should check whether that dependency is real.

Only the test file changes here. If any of these tests fail against the current forms, that shows the code fix still needed. The tests themselves are meant to stay as regression guards.